In the code that builds the list of shared storage locations, the local variable holding each location's human-readable description is misspelled as "mountPointDescc", with a doubled "c". It sits right next to "mountPoint" and reads like a typo, which makes the code harder to scan and easy to mistype later. Please give it the correctly spelled name everywhere it is used in that block. Nothing about what users see should change: the same localized descriptions and the same sharings must be produced.

For each storage path, the loop builds a mount point name with a prefix such as "SDCard-", "USB-" or "HDD-". It then builds a localized description: "INTERNAL_STORAGE" for the path named "InternalStorage", otherwise the SD card, USB or hard drive string followed by "n°" and the name, and otherwise the external storage string. That description goes into a local called mountPointDescc. When the path is internal storage or root is available, a Sharing is added with the mount point, this description, false, true, and either a StorageFileSystem or a RootFileSystem on vPath.MountPath. The only problem is the extra "c" in the local's name.

The fix is a plain rename to mountPointDesc at its declaration and at its single use in the Sharing constructor call. Because the variable is local to the loop body, no other file should be affected. I leave the conditional chain, the string formats and the file system choice exactly as they are, because any behavior change would go beyond a typo fix. Splitting the long ternary into a helper is tempting, but it would make the change harder to review, so I hold off on that.

No new test is really needed. The code should compile, and any existing check on the generated sharing names and descriptions should pass unchanged. If I add a test, it would confirm that an SD card named "1" still yields "SDCard-1" with the localized "SDCARD" label followed by "n°1".